Tapping "Take Seat" on a rummy tournament's details screen opens the table page with the right tournament, table, game and money type, but nothing checks that the player really sits down at the game server's table. The fake game server the tests run against should accept the table connection, seat the player with their tournament credit, and refuse the seat when the player is no longer joined to that tournament. The table page should also carry the game port. This matters because a player could get to the table screen without ever holding a seat.

Today TakeASeat opens tournament 103 as alice123 and waits for a CreateRummyTable page. It checks TournamentId, TableID, GameID, GameIP and MoneyType, then checks that no balance toast appeared. That proves navigation and nothing more. Whether the app opens a connection to the rummy game server, and whether the server seats the player, is never tested. I want the tests to follow the seat through to the server's own state.

The fixture server gets a rummy port, and StartApp passes it to Phone.Start so the app knows where to connect. TakeASeat then also asserts that table.GamePort equals Fixture.Server.RummyPort. I add a small helper, SeatAt, that looks up a table in State.RummyTables by id under State.Lock and returns the Seated entry for a given user name, or null. Seating happens over a socket after the page opens, so I wait on it with phone.WaitFor, expecting alice123's seat at 9103 to show a Credit of 1000. I lock on State.Lock rather than reading the dictionary bare because the server thread writes to it.

The fixture is shared between tests, so a seat left at 9103 by an earlier test would make the check pass for the wrong reason. Both tests therefore remove table 9103 before they start. For the refusal case I open the tournament while alice123 is still joined, so the button reads "Take Seat". I then drop her from FindRummyTourney("103").Players before tapping. This checks membership on the server at seating time, not only when the screen was drawn. The test waits for the server log to contain "table 9103 tournament 103 refused" and asserts that SeatAt returns null. The server-side seating and refusal logic still has to be written to match.